The anvil test sets the hero down next to the anvil and walks them over to it with its own hand-written steps. Every other trap test does this through the shared walk-up helper. The anvil needs the hero to approach from the side away from the nearest other trap, and the helper can't do that. Please let the anvil test use the shared walk-up too, so that placement and walking behave the same across all trap tests.

Right now the anvil test works out `side` as the opposite of the sign of the offset to the nearest other trap, falling back to -1. It uses this so a swinging blade doesn't hit the hero. Then it places the player 1.5 units from the anvil's x at the floor height of `room.LevelElements[0]` plus 0.1 and waits up to 60 frames to land. After that it holds MoveLeft or MoveRight until the hero is within 0.3 of x, waiting up to 120 frames, and releases. `WalkUpTo` and `StandBefore` repeat all of this, except that they always take the side from the room entrance.

I don't want to copy the helper again. Instead I'll give `StandBefore` and `WalkUpTo` an optional `side` parameter that defaults to 0. A value of 0 keeps the entrance-side behaviour, so every existing caller works as before. Any other value picks the side directly: +1 puts the hero right of x, -1 left of it. The anvil test then shrinks to a single `WalkUpTo(room, x, 0.3f, side)` call. The computed side is always exactly ±1, because both Mathf.Sign and the default give ±1, so it can never fall into the entrance path by accident. The test should still check that the anvil lands on the hero, clears, and leaves a PickupItem.